When the cook-in-progress view is paused, the Move Up and Move Down buttons are both enabled no matter which method row is selected, including the first row, the last row, or no row at all. They should be enabled only when the selected method can actually move in that direction.

At present ChangePausedButtons sets methodup and methoddown straight from the enable flag, so pausing always turns both on. I want methodup to require a selected index above 0. I want methoddown to require a valid selection (index above -1) that is below ci.mealmethods.Count - 1. I'll read methodgrid.SelectedIndex into curmethodidx inside the method so the state reflects the current selection. The other option is to guard inside the move handlers, but that leaves buttons that look clickable and do nothing.

Order matters in DoPause. It currently calls ChangePausedButtons(True) before it decrements currentstep and calls RefreshMethods. Refreshing probably changes the grid's selection, so the button state would be computed against a stale index. I'll move the call to the end of DoPause. The selection-changed and move handlers probably need the same recompute, and that still needs a look. A test should pause with the first row, the last row, a middle row, and no row selected, and check each button's IsEnabled.